The District data-access class passes `TableName.District` to the `DataConnector` Save, Update, PhysicalDelete and TaggedDelete calls with an explicit `(TableName)` cast. The value is already that type, so the cast is redundant and adds noise. The calls should read plainly, with no change in behaviour, to match the cleanup happening elsewhere.

Each of the four connector calls in this class takes `(TableName)TableName.District`. Casting an enum member to its own type does nothing, so the compiler emits the same value either way. The cast only hints that a conversion is needed when none is. I'll drop it at the Save, PhysicalDelete, TaggedDelete and Update call sites and leave the argument as `TableName.District`. The same tidy-up runs through other files: redundant `ToString()` calls on strings, a doubled semicolon, two pairs of statements that each shared one line, and mistyped comments.

There is no edge case here because the argument's type and value don't change. Overload resolution on the connector methods stays the same, so no other code needs touching. No new test is needed beyond the project still building. The existing save, update and delete paths for District should behave exactly as before.